The NuGet pack build action does not build against the current Continua plug-in and stepping APIs. Its attributes use an enum member name for the plug-in property type that no longer matches the API, and a rule operator name that also no longer matches. In two places, a partially qualified `Stepping.Common` reference no longer resolves to the intended namespace. The action should compile again against the renamed API. It should behave as before: a symbol package format dropdown shown only when Symbols is ticked, the same error log message for malformed properties, and the same validation.

Right now the SymbolPackageFormat property is declared with PlugInPropertyType.StringWithValueOptions and a visibility rule that uses PlugInRuleOperator.EqualsTo. Elsewhere the code refers to Stepping.Common.Message, Stepping.Common.MessageStatusType and Stepping.Common.IExpansionContext through a relative namespace path. Other actions being moved over in the same sweep use PlugInPropertyType.MultipleSelection, so the shared API probably now exposes Selection for a single-choice enum dropdown and EqualTo as the operator. The bare "Stepping." prefix probably becomes ambiguous once another Stepping namespace, such as Continua.Modules.Builds.Stepping, is reachable from Continua.Modules.Builds.Actions. That would be the cause of the failed resolution.

I could add a using alias for the stepping namespace, but the sibling SQL package and OpenCover actions fully qualify as Continua.Stepping.Common. Doing the same here keeps the codebase consistent and removes the ambiguity at each call site. For the attributes I swap to Selection and EqualTo. Everything else stays as it is: the Default of "Default", the EnumPlugInPropertyValueOptionsGetter, UseSmallInputBox, and the MatchesRegex tag rule on NugetVersion. The property should keep rendering the same way.

I need to check that the Validate override signature still matches the base class once IExpansionContext is qualified, and that nothing else in this file still uses the short Stepping prefix or other renamed members. A useful test builds the action, checks that SymbolPackageFormat offers the enum values with "Default" selected, and checks that the field appears only when Symbols is "True" and the NuGet version tag matches the regex. Another test checks that a malformed property entry still logs an error and is skipped.